The AI subroutine logic does not build against the current enums. It still uses AISubroutineType.Unknown for "no subroutine" and ForegroundObjectType.Max as the end of the drone-type scan. The rest of the AI code now uses AISubroutineType.None for "no subroutine". This file should use the same names, so the project compiles and every AI code path treats "no subroutine" the same way. Avatar maturation, mission planning and drone selection should behave as before.

Three places in this file test a subroutine type against AISubroutineType.Unknown, meaning "no subroutine". The first is the early exit in ProcessSubroutineAvatarMainThreadLogic, which also exits when IsExportingUnitRelativeChart is set. The second is the maturation guard that skips a typeToMatureTo of Unknown. The third is the skip over rollup units with no subroutine type. The loop that picks drone types walks from ForegroundObjectType.Fighter up to ForegroundObjectType.Max. Other AI code, such as the mission planner that calls PlanAndExecuteMissions, now compares against AISubroutineType.None. Those member names probably no longer exist or no longer mean what this file assumes, so this file has to follow.

I am changing the names only and keeping the control flow. Unknown becomes None in all three checks, and the loop bound becomes ForegroundObjectType.Length. I prefer this to adding aliases back on the enums, because two names for the "none" state would invite mixed comparisons. One point needs care. The comment above the loop says the positions of Fighter and the end marker decide which units can be drones. I need to confirm that Length is the final sentinel in ForegroundObjectType, with no real unit types placed after it, so the scanned range stays the same. I also need to check that None is the value newly created units and GetTypeToMatureTo return for "nothing". Otherwise avatars could start maturing into a non-type, or rollup units could be planned for wrongly.

Tests should cover these cases. An avatar whose type is None gains no experience. A maturation target of None leaves the avatar's type unchanged. Rollup units with None are skipped. The drone scan still reaches every ForegroundObjectType from Fighter onward that the player owns.